The serial interface setup computes the RTU inter-frame timeout in two places with a redundant cast that clutters the formula. As part of a wider cleanup of needless casts, simplify both expressions while keeping the computed timeout exactly the same for every baud rate.

Both setup paths set RTU_TIMEOUT to 3.5 character times in milliseconds, at 10 bits per character, plus 1, then truncate to int. The comment gives 9600 baud as 4.6, which truncates to 4. The explicit (double) on baudrate adds nothing because baudrate / 10.0 already promotes the operand to double. Removing it leaves the arithmetic, the order of operations and the truncation unchanged. Both copies must change together so they stay identical. I could factor them into a shared helper, but that goes beyond this cast cleanup, so I leave both inline.

Whatever integer type baudrate has, probably int, dividing by 10.0 still happens in floating point, so integer division cannot creep in. Odd inputs such as a zero baud rate behave the same before and after. A test should pin RTU_TIMEOUT to 4 at 9600 baud through both setup paths and check a few other standard rates against the formula.